The limit-group and product-type-group screens are broken. Opening the detail rights for a limit ID either errors out or reports a wrong total, and the rows it returns are not tied to the requested limit. The product-type group list and its search count also fail with SQL errors. Saving group settings for a set of roles can update roles that were not chosen, for example role 1 when only role 11 is selected. I want these queries to return the right rows and totals for the given limit or code, and updates to touch only the listed roles.

The detail-rights method near the top of the class has two broken queries. Its count query selects `WLT_Basicrights.LimitType` for the limit and passes the result through `Convert.ToInt32`. That is not a count. It is a type value, or 0, or an exception when the value isn't numeric. The paging query is also wrong. It puts `RowNumber>` and `RowNumber<=` in the same SELECT that defines `RowNumber`, and SQL Server won't accept that. The outer derived table has no alias. It also filters `List.LimitType` against the LimitId argument, which compares the wrong column with the wrong value.

To fix it, I'll make the count a real `count(*)` over the same join as the page query, filtered on `WLT_Basicrights.LimitId`. The total then matches the rows that can be paged through. In the page query I'll move the LimitId filter into the innermost select. The outer select numbers the rows, and the row-number bounds go in a new outermost level aliased `t`. I'm keeping the string.Format and `EscapeSqlValue` style the file already uses, so this stays a query correction and not a data-access rewrite. `sort` still goes straight into `OVER({0})`, as before.

`UpdateLimitGroupSetList` has a matching problem. It turns commas in the role list into single quotes and then calls `CHARINDEX(RoleID, list)`, which is a plain substring test. Role "1" is found inside "11" or "21", so unselected roles get their Settings overwritten. The method already wraps the list in commas. I'll drop the quote replacement and search for `','+RoleID+','` instead, which only matches whole entries. This needs `RoleID` to be a character column. If it is numeric, the concatenation fails, so I have to check the column type before relying on this. Spaces in the list ("1, 2") would also prevent matches, so the callers' list format still needs a look. With an empty list the search string is just ",,", which should match nothing unless a RoleID is empty.

The product-type group queries filter `WLT_PtypeGroup` with `PtypeCode!='0000'`, but `PtypeCode` is an alias computed in that same select, and a WHERE clause can't see it. The count query in the list method already uses `Code!='0000'`. I'll use `[Code]` in both the list query and the `GetPtypeGroupSet` count, so totals and pages apply the same exclusion. The list query also closes its derived table straight into `where` without an alias, so it gets `t` as well. The rest of `GetPtypeGroupSet` probably builds its page query the same way and needs checking for the same alias and filter problems.

Nothing outside these methods has to change, since their signatures stay the same. The parameter named `LimitType` in the update method really carries role IDs. The name is unclear, but renaming it isn't part of this fix.

Tests should cover the following. For a LimitId with more rows than one page, the count equals the total joined rows and each page returns at most `pagesize` rows, all with that LimitId. An update for role "11" leaves role "1" unchanged, and a list of "1,2" updates exactly those two. The product-type list runs without error, leaves out code '0000', and reports the same total as the rows paged through. The `GetPtypeGroupSet` count for a search term runs and is correct.